In the developer logging helpers, each method serializes a DevLog into a JSON string and stores it in a local that is just called `m`. That one-letter name gives no hint that the value is the serialized JSON rather than the raw message the caller passed in. This is confusing next to the `message` parameter and the JSON comment. I'd like the local to be renamed so the code reads clearly. Behaviour must not change at all: the console output, the "WARNING: " and "ERROR: " prefixes, and what the events receive all stay exactly as they are.

Every logging overload here follows the same shape. It returns early unless `Debug.isDebugBuild` is true. Otherwise it builds a `DevLog` with either code 0 or the supplied `code`, plus `type`, `method`, `message` and `exception`. It serializes that with `Newtonsoft.Json.JsonConvert.SerializeObject` into a local named `m`, sends `m` to the Unity console, and raises the matching event (`OnLog`, `OnLogWarning` or `OnLogError`) with the same string. The warning and error variants wrap it as `$"WARNING: {m}"` and `$"ERROR: {m}"` for the console only. The event gets the bare JSON.

The problem is readability, not behaviour. `m` looks like an abbreviation of `message`, and `message` is also a parameter in the same scope. A reader can easily think the raw message is being logged, or that the JSON and the message are the same thing. The comment about the JSON form having code 0 already calls the value JSON. Naming the local `json` makes the code match that wording, and it makes clear that subscribers to the events receive serialized JSON.

I'm keeping this to a pure rename in all six overloads: the plain, warning and error pairs, each with and without `code`. I won't fold the duplicated bodies into a shared helper, even though the repetition suggests it. That would change structure and possibly stack-trace attribution in the Unity console, which is more than this needs. I'll also leave the prefixes, the early return, and the order of the console call before the event invocation untouched.

Edge cases are minimal because nothing semantic moves. The `?.Invoke` null-conditional stays, so having no subscribers still does nothing. Non-debug builds still return before serializing. The new name `json` must not clash with any parameter or field. The parameters are `type`, `method`, `message`, `exception` and `code`, so it's fine, though I should check the class for a member called `json` that the local would shadow. Other files in this change may touch callers or related logging code, and I'll look at those separately. This rename is internal to each method and affects no signature.

A test should confirm that output is identical. For each overload in a debug build, subscribe to the event and assert it receives the serialized `DevLog` with code 0 for the overloads without `code` and the given code otherwise. Also check that the warning and error console messages still carry their "WARNING: " and "ERROR: " prefixes while the event payload does not. In a non-debug build, the events should not fire.